The race, ads and course test classes each carry their own copy of the car-driving helper and the car-collider shortcut, and the copies already differ. The tests need one shared version that all suites use, so that fixes and new checks, such as locating the ground under a given x, land in one place.

Right now the race tests have a private DriveTo that carries the car forward four units a frame. At each step it raycasts down from y 100 onto the ground mask and places the body half a unit above the hit point. It asks until only after stepping. They also have a private CarCollider. The ads tests check until before each step instead, so the copies behave slightly differently. I'm moving both helpers into Harness as public statics and bringing them in with a using static import, keeping the check-after-step version. The raycast becomes its own Ground(x), because the course tests now need to assert where the dropship hovers.

In the race test file I only drop the two private helpers and add the import. The existing calls then resolve to the harness copies unchanged. Because of the using static import, any leftover private copy would clash or hide the shared one, so I remove all of them. The ads tests change behaviour a little: until now runs after a step rather than before, which probably needs a look. Existing race tests that drive to a point should still pass. I also need to make sure the Func and Vector2 uses in this file still compile once the helper is gone.